When the sync server fails during startup on its background task (port selection, transport creation, or while serving), the exception is lost and nothing is logged. Such failures should be written to the error log so operators can see why the server isn't listening.

The start method wraps its body in a try/catch, but the real work runs inside a Task.Run lambda: it checks GetAvailablePortHelper.PortIsAvailable(ServerPort), falls back to another port if needed, builds the transport and a TThreadPoolServer, prints the listening message and calls server.Serve(). The outer catch only sees exceptions thrown before the task is queued. Anything thrown inside the lambda ends up on an unobserved Task that nobody awaits, so a bind failure or a crash in Serve vanishes silently. The comment notes the caller is meant to return at once, so awaiting or blocking on the task is not an option.

So I'll put a try/catch inside the lambda itself and call LogHelper.WriteErrorLog(ex.Message), the same logging the outer catch probably uses. Logging only the message drops the stack trace, but it stays consistent with existing error reporting. A test should make the chosen port unavailable or make transport creation throw, and check that an error log entry appears while the start call still returns immediately.